The small windows in SyreMex, among them the SSM seeing monitor, the optical alignment window and the copy-to-sequencer dialog, build their controls by hand inside their constructors. That means they cannot be opened or edited in the Visual Studio Forms designer. Anyone who wants to move a button or resize a label has to change coordinates in code and run the program to see the result. These windows should open in the designer like ordinary forms, with the same layout, defaults and behaviour they have now: the port defaulting to COM1, Disconnect starting disabled, and the seeing value refreshing as readings arrive.

Today the MonitorWindow constructor does all the layout work itself. It sets the title and client size, news up Port_textBox, Connect_Button, Disconnect_Button and Seeing_Label with object initializers for position, size, text and font, attaches the click handlers, adds the controls, and subscribes FormClosed. The designer cannot parse this, so it has nothing to show. The fix is to make the class partial and move the field declarations and the whole construction into a companion file with the standard layout, built around InitializeComponent, components and the Dispose override. The constructor then only calls InitializeComponent(). Once no hand-written drawing code is left in this file, the System.Drawing using can go.

The layout has to stay identical: the same locations, sizes, "COM1" default, Disconnect_Button.Enabled = false, and the 14pt generic sans-serif font on Seeing_Label. The click handlers keep their names so the designer can wire them by method. I need to check that the designer file also hooks FormClosed to MonitorWindow_FormClosed and sets Text to "SSM". Otherwise closing the window would stop raising MonitorWindowClosedEvent and stop the read thread. The title is easy to lose in the move. I could have kept the lambdas and written them as designer code, but the designer only round-trips simple statements, so the AlignmentWindow lambdas become named methods, Recenter_Button_Click and SaveConf_Button_Click. Copy_To_Sequencer_Window keeps its public ComboBoxes and TextBox, and the Line_Comboxbox.SelectedIndex = 0 call stays after InitializeComponent.

In the same spirit I am writing a few constructs the older way the designer templates favour. ReadThread gets IsBackground set on its own line instead of in an object initializer. The cross-thread label updates cast to MethodInvoker instead of Action. Neither changes behaviour. The thread is still a background thread started after Reading is set, and BeginInvoke is still guarded by IsHandleCreated.

To test it, I open each form in the designer and confirm it renders without errors. At runtime, MonitorWindow should start with COM1 in the port box and Disconnect disabled. Connect should toggle the buttons, and readings should update Seeing_Label formatted to two decimals. Closing the window should still raise MonitorWindowClosedEvent. For the alignment window, Recenter and Save camera settings should still set their request flags.